The model-type enumeration has overlapping names for the same concept, such as separate report, visual and page members in different casings. Code that writes and reads the same data can test different members and silently disagree. Each model type should have one consistent name used everywhere.

Here, saving a run result branches twice. It tests runResult.Model.ModelType against PowerBI_Visual to cast to PBIVisual and set V_VISUAL_TYPE and V_VISUAL_TITLE. It tests runResult.ModelType against PowerBI_Report to cast to PBIReport and set the mapping parameters. Other code assigns or compares POWERBI_REPORT, VISUAL or PowerBI_Page for what is probably the same concept. If a run model is tagged with one spelling and checked against another, the branch is skipped and the parameters are never set. Adding aliases would keep the ambiguity alive, so I want a single member per concept, with Visual and Report used in both branches here. The comment above the mapping branch still names PowerBI_Report and should be updated to match.

Every user of the old names across the solution has to move together, including loaders, switch statements and the run-history tree. Two risks still need a look. Integer casts such as (BIModelType)model_type probably depend on the underlying numeric values staying stable. A loader compares the MODEL_TYPE column against BIModelType.PowerBI_Report.ToString(), so if stored values hold the old member name, the rename changes the match. A test should save a visual run and a report run and assert that the visual and mapping parameters are set.